Placing a roof window into a roof crease has to keep working after the roof window type changes elsewhere. The window must still be reset, turned to its roof normal rotation and moved to the picked point plus the toggle offset before it joins the parent roof. Otherwise it ends up misplaced or the code stops building.

When a window is placed, the roof is taken out of the views. The code then resets baseRoofWindow.Transformation, rotates it about Z by RefNormalRotationZ and moves it to currentPoint plus ToggleOffset. The window is added as a child of the roof and inserted on the roof's Foil, and the roof is put back into the views. The roof window type is being changed in other files. After that, the name Transformation on baseRoofWindow probably no longer resolves to the placement transform inherited from BaseObject. It may be hidden by a new member or made ambiguous through an interface, so these three calls would touch the wrong object or fail to compile.

The least invasive fix is to cast to BaseObject at each of the three calls. The same file already does this for Foil and for the ViewMan calls, and the window's own types stay as they are. RefNormalRotationZ still comes from baseRoofWindow itself. Any other places that use Transformation on roof windows probably need the same look. A test should check that an inserted window ends up at the picked point plus offset with the expected Z rotation.